The buffer that receives the exp_Exchange response is sized with a roundabout expression, dwLenOut - 1 + 1, and a comment has to explain that it equals dwLenOut. That is hard to read and invites doubt about off-by-one errors. The buffer should plainly hold exactly dwLenOut bytes, with no change in behaviour.

Right now, after exp_Exchange returns a non-negative value, aByteOut is allocated as new byte[dwLenOut - 1 + 1]. Marshal.Copy then copies dwLenOut bytes from vCBuffer.m_vIntPtr into it, and m_vEncoding decodes the bytes into strOut. The arithmetic reads like an inclusive upper bound turned into a length. It always equals dwLenOut, which is why a comment sits above it to say so. I will allocate new byte[dwLenOut] directly and drop that comment, since it only existed to justify the odd expression. The array length and the copy count stay the same, so behaviour does not change.

Edge cases: if dwLenOut is 0, both forms give an empty array. A negative dwLenOut would throw in both forms as well. I'm leaving the ret < 0 check and its hex message alone. A test should assert that the decoded string matches a known response of a given length, including the zero-length case.